In the table-selection flow, the continuation that runs after selecting tables names its parameter `manifest`, but that parameter is the finished selection task and not a manifest. This misleads readers of the error handling. The name should match what the value actually is, with no change in behaviour.

The method awaits `Task.Run(() => TableSelectorViewModel.SelectTables(ReportedTables()))` and chains a `ContinueWith` onto the UI synchronization context. That continuation turns the button back on, hides the progress indicator, and calls `CommandManager.InvalidateRequerySuggested()`. If the task faulted, it shows `GetBaseException().Message` in a message box. The lambda's parameter is called `manifest`, but `ContinueWith` passes in the antecedent task itself. So `manifest.IsFaulted` and `manifest.Exception` read as if a manifest could fault, which is confusing.

I'll rename the parameter to `selectionTask` and update its two uses, in the `IsFaulted` check and the `Exception` access. A smaller choice would be a generic name like `t`, but a descriptive name reads better next to the comment about lazy mapping. Restructuring to try/catch around the await would change behaviour and is not what I'm after here. Nothing outside the lambda refers to the name, so nothing else needs to change. No new test is needed beyond confirming that the code still compiles and that the faulted path still shows the message.